Several handlers split a stored bilaga key such as "X-2" on '-' into a code part and a copy-number part. Each handler gives the resulting array its own name: multipleKeys, Resrultatpostnummer_split, sCh, deligaIds, Rec. The names are inconsistent and often misleading. In this file, multipleKeys wrongly suggests a list of keys. The array should carry one descriptive name everywhere so readers can see what its two elements mean. Behaviour must stay exactly the same.

In the Preliminarskatt part of this handler, I read the text of field 925010003 and split it on '-' into multipleKeys. Element 1, when present, is parsed as the multiplier, and the fallback is 1. Element 0 is checked for "INK3" before an open form 846 with a matching MultNo gets PreProcessForm and UpdateCtrls. The name multipleKeys is wrong: the array is not several keys but one key split into a code and a multiplier number. The sibling handlers do the same thing under other names, and at least one of them (Resrultatpostnummer_split) is misspelled. I am renaming all of them to codeAndMultNo. Element 0 is the code and element 1 is what gets compared with MultNo, so the name describes both halves. A single shared name also makes the handlers easy to compare side by side.

I am deliberately not pulling the split-and-parse into a shared helper. The handlers differ in which field they read, which form number they refresh (846 or 840) and which code they exclude (INK1, INK3 or INK4). A pure rename keeps the risk at zero. In this file I change the declaration next to hittat and i, the assignment, the TryParse condition and the Contains("INK3") check. I leave multiplikator and the surrounding logic alone. The comments here do not name the array, so they stay. In other files, comments that mention the old names need updating. Existing tests should pass unchanged. Tests worth pinning are that "X-2" yields 2, that "X" and "X-a" yield 1, and that a code containing INK3 suppresses the refresh.